When a waybill's goods weight is typed as something that is not a number, such as "2kg", leaving the weight box throws an unhandled exception. Instead, the user should get a clear message saying the weight format is wrong, and no freight should be calculated.

Right now the handler calls Convert.ToDecimal on txtGoodWeight.Text and compares the result against 15. A weight over 15 selects order type index 0, and 15 or less selects index 1. That index is then passed on as the order type string to GetFreight. If the text isn't numeric, Convert.ToDecimal throws, nothing catches it, and the exception escapes the leave event. I'll parse the value once into a local decimal inside a try. On failure I'll show "输入的重量格式不正确！" with an exclamation icon and return, so cboOrderType stays as it is and GetFreight never runs.

I'm wrapping the existing conversion rather than switching to decimal.TryParse. Keeping Convert.ToDecimal probably keeps parsing behaviour the same for input that works today. Empty text also throws there, so it will get the same message. A test should put a sort area and "2kg" into the form, trigger txtGoodWeight_Leave, and assert that exactly that one message appears.